When the state combo box gains focus, it currently runs the same logic as when it loses focus. The enter-time behaviour the other infra combos rely on never happens for it. Focus entry on the state combo should trigger the proper enter handling, as expected.

Right now cboAkCorpState wires AfterInfraComboLeave to both its Enter and its Leave events. The comment even documents this ("the plain leave handler on both Enter and Leave"). So whatever the leave handler does, such as committing or clearing the value, probably also runs as soon as the user tabs or clicks into the combo. Any enter-time setup is skipped. It looks like a copy-paste slip that the comment then wrote down as intended. The fix is to subscribe AfterInfraComboEnter to Enter and keep AfterInfraComboLeave on Leave. The comment also needs rewording so it no longer describes the leave handler running on entry.

I'm leaving the MouseWheel, AfterCloseUp and the date and country combos, which use the verifying leave handler, as they are. I still need to check what AfterInfraComboEnter does and that its signature fits EventHandler. A test should confirm that focusing the state combo fires the enter handler and not the leave logic, and that leaving it still fires the leave handler exactly once.